The script-driven play harness falls short for scripted playthroughs. A path can only reach the first object with a given name, so when several siblings share a name (for instance repeated buttons or items), later ones cannot be clicked or inspected. Showing a subtree also dumps every IMGUI line, which clutters focused output, and the tree gives no sense of where physics bodies or cameras sit. When a command throws, only the message appears, which makes failures hard to diagnose. I want duplicate names addressable by index, quieter subtree output, positions for moving things and cameras, and an opt-in full stack trace.

Today Find splits the path once on '/' and takes the first part as a root name. It then calls Transform.Find with the rest. That hands back the first match at every level, so a second child with the same name can never be reached. It also tries the roots in turn and only moves on when the lookup fails. I want the path walked one level at a time, with a "Name#N" suffix that picks the N-th child of that name, counting from 0. Because I keep the set of candidate transforms at each step, starting from Host.Roots() and then the found transform's children, the same rule covers roots and children alike. A part with no '#' is index 0, which keeps the old meaning for existing scripts. A bad index, or a name missing at any level, throws the same "no object at" message. A part whose text after '#' is not a number makes int.Parse throw. That is acceptable in a scripted harness, because Run's catch reports it.

In the show output the GuiDrawn lines are appended no matter what, indented under whatever was shown. When I ask for one subtree, the GUI lines are noise, so I print them only for the full listing, and unindented, since they are not children of anything. For objects with a Rigidbody or a Camera I add "at" plus the world position. That lets a script check that the ball moved after a shot, or where the camera sits. I leave other objects alone so the output stays short.

The catch in the script loop prints only e.Message. An environment variable, PLAY_TRACE, switches it to e.ToString(). The default output stays the same, so recorded expectations stay valid.

Tests should check the following. "Parent/Child#1" resolves to the second same-named sibling. "#0" and a bare name agree. An out-of-range index reports "no object at". Show with a path leaves out the gui lines, while a full listing still has them. A rigidbody object prints its position.